Gameplay tuning numbers are hard-coded as bare literals across many screens. The custom-tab unlock level and the jewel price for unlocking custom songs in the album view are examples. Changing any value means hunting down every copy, and copies can drift apart. These values should live in one place.

In the album widget, isCustomTapOpen treats the custom tab as open when the user's level is at least 5 or they have a subscription. When building the custom list, the first two entries (index < 2) get lockJewel set to 1. The level-up popup checks the same level 5 threshold to show the "custom tab unlocked" reward label. If one site changes and the other doesn't, the unlock and the announcement disagree. So both should read one shared value, GameConfig.CONST_LEVEL_UNLOCK_CUSTOM_LIST, and the custom unlock price becomes GameConfig.CONST_PRICE_DIAMOND_CUSTOM_UNLOCK.

The same sweep covers the continue-play price, the download slot price and its cap, the max level, the mania note threshold, and the minimum music length. Each displayed price and each PayJewel call then share a single source. lockJewel's type must match the new constant, and the constant must equal the current values so behaviour doesn't change. The other tiers (index < 5 and beyond) still need a look for the same treatment. A test should confirm that levels 4 and 5 still land on either side of the unlock check.